Three faults in the form manager need fixing. A failed save still clears the auto-save marker, so the response looks saved when it is not. Validation jumps to the wrong field, because it focuses the first visible control that comes after any invalid one instead of the first invalid visible control. A failed sync upload during an image download is swallowed silently, which leaves the progress indicator spinning and never notifies the caller.

In the save path, `lbool` comes from `currentResponse.Save(...)` being non-negative, yet `AppEnvironment.AutoSaved` is cleared either way. I will clear it only when `lbool` is true. That way a failed save keeps the marker and is not passed off as an explicit save. In the validation loop, `validated` sticks at false after the first failure. Testing it to choose `firstInvalidField` is wrong, because when that first invalid control is hidden, a later visible control that is valid gets picked. The check has to use the current control's `isvalid`. `validated` still accumulates the overall result, as before.

In `ImageDownloadRequest`, the empty catch around `SyncUploadSubmission` does nothing. I will log the exception, turn the progress off through `IsShowProgress(false)`, and call `args.ImageDownloadCallBack(null)` when both `args` and the callback are non-null. The comment describes this as matching the failed-download path. I should still check that callers treat a null callback argument as "no images" and do not dereference it.

Tests should pin down three things. A save that returns a negative result leaves `AutoSaved` untouched. A hidden invalid control followed by a visible invalid one focuses the visible one. A throwing upload hides progress and invokes the callback exactly once with null.